Deserializing this UI-specific flash message fails when it was sent without a file buffer. Serialization writes nothing in that case, but deserialization always expects the buffer length, the buffer and the flash type, and throws when they are missing. A message with a null buffer should round-trip cleanly, keeping its flash type and length.

Today BuildSerializedSpecificData writes BufferLength, FileBuffer and FlashType only when fileBuffer is not null. UnbuildSerializedSpecificData reads all three unconditionally, so a message built with a null buffer produces a SerializationInfo missing those entries, and the reader throws. One fix would be to make the unbuild side tolerant of missing entries. It is simpler and more consistent to always write all three entries, with the buffer written as a null byte[]. SerializationInfo accepts a null value with an explicit type, and the symmetric contract is easier to reason about. It also keeps flashType and bufferLength, which previously were dropped along with the buffer even though they carry meaning on their own. FlashType keeps its explicit ushort boxing, so the existing GetValue-and-cast read still matches. I'll update the field comment to say the fields are always sent.

The unbuild side still needs a look to confirm it assigns a null FileBuffer without dereferencing it, for example to check its length. A test should round-trip a message with a null fileBuffer and non-default flashType and bufferLength, and assert that no exception is thrown, the buffer comes back null and the other two values survive. A second test should cover a normal non-null buffer so that case stays unchanged.